After a successful login the client's item list is not filled from the vehicles the server sends in the login answer. Items only appear once a bundle is bought. Players should see their owned vehicles and items right after logging in. The login answer already carries each item in the same form as the bundle purchase answer, so login should build the account's items from it. It must follow exactly the same rules as a bundle purchase, including treating a negative vehicle, weapon or custom item id as "no value". Otherwise the two paths could disagree about an item.

Today the bundle purchase handler's OnStart rebuilds m_rc.Items only when StaticDb knows Response.m_bundleID and Response.m_items is non-null. For each key in the map it builds a StaticData.item by hand. The key becomes the id. The vehicle, weapon and custom item ids go into Variant<int> with the flag set when they are negative. The five upgrade levels are cast from their short fields to int. The count is copied over. This conversion lives inline in the loop, so nothing else can use it.

Login now needs the same conversion. Its response carries m_vehicles as a Dictionary<int, SItemInfo>, the same shape as the bundle's m_items. If I copy the dozen assignments into the login handler, the two copies will drift the first time someone changes how a field maps. The negative-id rule is exactly the kind of detail that gets fixed in one place and forgotten in the other. So I want one conversion from a key and an SItemInfo to a StaticData.item, and both handlers should call it.

I'm putting it on the bundle handler as an internal static method, and the login handler will call it through Cl2Rc_TryBuyBundle.Handler. Attaching it to SItemInfo itself would be tidier, but SItemInfo lives in MMO.Common.NetData. That is common code, and it should not learn about the client's StaticData.item or the Sql2Cs variants. Adding a constructor to item would tie a plain static-data class to a network struct. An internal static helper in client code keeps the dependency pointing the right way. It also leaves the bundle handler's behaviour the same: the guard on the bundle id and the null check on m_items stay where they are. Only the body of the loop becomes a single call that adds the converted item.

A couple of surrounding edits come with this. SItemInfo now lives in MMO.Common.NetData, so the file needs that using. I'm also writing StaticDb as StaticData.StaticDb. Within MMO.Client.Unity.Operations that resolves to the client's MMO.Client.Unity.StaticData namespace, and I don't want the lookup to depend on which other usings happen to be in scope. The login handler fills m_rc.Items from m_vehicles using the shared method. Whether the login answer can ever carry a null vehicle map still needs a look on the server side.

The edge cases are in the field mapping, and they should stay exactly as they are. Only the three id fields get the negative-means-empty flag. The upgrade levels are not flagged. Per the item class, a negative upgrade level means an upgrade that is not yet finished, so it has to pass through as a plain negative int and must not be treated as "no value". The casts from short to int keep the sign. The dictionary key, not anything inside SItemInfo, becomes the item id.

A test should call the shared conversion directly. One case uses negative vehicle, weapon and custom item ids and expects their variants flagged. The other uses positive ids and expects them unflagged. It should also check that negative upgrade values come through unchanged and unflagged, that the key lands in id, and that the count is copied. A login test should show that a successful answer produces one item per vehicle entry. A bundle test should confirm that a known bundle id still clears and rebuilds the list with the same items as before.